The OLE object code in the Word component is hard to read and maintain. The type that holds an embedded object's data and the type that represents a node in a compound storage document have names that say nothing about what they do, so anyone reading how objects are loaded into or written out of the "ObjectPool" has to trace each call to learn what it touches. I want these types to have descriptive names everywhere they appear, including in comments. Nothing else about behaviour, saved output or the public API should change.

Right now OleObject keeps two helpers. `m_Ole1` holds the parsed object data: it is exposed through the private `OleData` property, set through `c_RH3`, created from pool bytes and a storage name, and filled by `c_CBC` or `c_ZH3` when an object is built from a source path or raw data. The other type is used as a compound storage node. It is created from a stream, opened with or without `c_RTA` flags, used to open or create child storages through `c_C3V` and `c_E3V`, created empty through the static `c_CWV`, copied from one storage into another through `c_L3V`, and written out with `c_FWV`. Both types are named `c_TAB` and `c_BVA`, and those names tell a reader nothing.

The cost is in reading. The doc comment on the method that extracts a standalone OLE document says it writes the storage "via c_BVA.c_L3V", and the comment in `c_W2X` says "c_TAB then fills it". Those comments depend on names that carry no meaning. The same two types also appear in the serializer writers (`c_HV7`, `WriteZeros`, `WriteAsciiString`, `Save`, `WritePadding`, `WriteAnsiString`), in the two places that unpack embed parts, and in the object-pool merge code. A clear name in one place fixes all of them.

I will rename `c_TAB` to `OleObjectData`, because it carries the object's native data and the package name and extension. I will rename `c_BVA` to `CompoundStorageNode`, because every use treats it as a storage or stream node inside a compound file that can also be written to directly. I considered wrapping the old types in new ones or adding aliases, but that would leave two names for one concept. A straight rename keeps the code the same and only changes how it reads. I am not renaming the members on these types, such as `c_L3V`, `c_CWV` and `c_C3V`, for now. That would be a larger and riskier step, and the type names already give those calls enough context. Some node-reader and node-writer interfaces in the document settings code get descriptive names as part of the same cleanup.

Every reference has to move together or the build breaks. That covers the field and property types, the `c_RH3` parameter, the local variables in the extract and create-storage methods, the static calls, the writer parameters in the serializer classes, and the comments that name the types. I also need to check for any place that refers to these types by string, such as reflection or a serialization attribute. I don't expect any, but a missed string there would fail at runtime, not at compile time.

Behaviour must stay exactly the same. Storage names still get the `"_"` prefix. The empty-pool branch still creates a document with an empty `ObjectPool` storage. The non-empty branch still opens the pool with the same `c_RTA.C | c_RTA.G` flags. `Flush` still runs before the document is written. The catch in the loader that swallows errors when building the object data stays as it is. Because only type names change, the generated IL calls should be the same apart from the type tokens.

For tests, a clean build is the first check. Beyond that, I want round-trip tests to pin down that output is unchanged. Insert a linked object and an embedded object, both from a file path and from raw data with a package name. Save the document, reload it, and compare the ObjectPool bytes and the extracted OLE document stream with what the code produces today. A document saved to the zip-based format should still unpack Package objects with the same two extra values.